In the MiJing list window's reset-confirmation dialog, the formatted reset-tip string sits in a variable called `content2`. The name says nothing about what it holds. It should be named for its purpose so the dialog-building code reads clearly, in line with similar cleanups of numbered event variables elsewhere.

The dialog code builds three strings. The first is `title`, from "Msg_Alert". The second is `content`, formatted from "Msg_JSCSBZ_Content" with `data.Source.Name`. The third is `content2`, formatted from "Msg_JSJLYJCZSJTS_T" with the literal 4. `content` goes into `txtContent.text` and `content2` into `txtResetTips.text`, and then the template is cloned for `Confirm.Show`. The suffixed name makes `content2` look like a second body text when it is actually the reset tip. I'll rename it `resetTips` so it matches the label it fills. That follows the same idea as replacing `evt3`, `e2` and `ge1` with descriptive names in `GainHeroContent` and the dispatchers.

This is only a rename of one local variable. The format key, the argument 4, its comment, and the order of filling the labels before `Instantiate(goMJTipContent)` all stay as they are. I just need to make sure `content2` isn't used anywhere later in the method. Behaviour doesn't change, so a test would only need to confirm that the tip label still shows the same formatted text.